The test suites spell out the same two checks by hand over and over: "run until a named scene loads" and "find the single object of a component type, cast back to that type". Small local copies of these checks have grown in a few test files. I want one shared version that every test can use, so the test bodies read more plainly and don't drift apart.

In this environment test, the wait for an enemy to spawn calls Object.FindObjectOfType(typeof(EnemyController)) inside Host.RunUntil. Other suites repeat that pattern, often with a cast as well. They also repeat Host.RunUntil(() => Application.loadedLevelName == ...). BlastDoorTests has its own private Loads, and IntermissionScenes has its own public generic Find<T>. I'll move both into TestScenes, which already holds shared scene pieces and is pulled in with a static using. Find<T> leaves IntermissionScenes so that the name isn't ambiguous wherever both classes are imported.

The generic Find<T> returns T, so the explicit casts and the "as" casts at the call sites go away. Behaviour stays the same: a missing object still comes back as null, or as a Unity-null object that counts as false, so RunUntil and Assert.Null work as before. Files that don't yet import TestScenes, such as LaunchTests and BlastDoorTests, need the static using added. Any file that imports both IntermissionScenes and TestScenes should get a look for leftover clashes. No new test is needed. The existing suites passing unchanged is the check.